Two geometry routines in the Weaverbird.Geometry code, ComputeDormanLukeVertices and Circle.ConstructFromSamplesOfCircles, keep a scratch buffer with one 2D point per input point on the stack. A large polygon or a large set of circle samples can therefore overflow the stack and kill the host process, and callers cannot catch that. Inputs of any size should work, limited only by ordinary memory. Results must not change for inputs that work today. That includes the closing corner between the last edge and the first, and the rules for parallel edges and points at the origin.

Both methods call stackalloc with a length taken from the input: points.Count in ComputeDormanLukeVertices and points.Length in ConstructFromSamplesOfCircles. The first method's own comment already admits that a very large list can overflow the stack. In .NET a stack overflow cannot be caught, so one big mesh face or a dense sample set brings down the whole host. The buffer only holds intermediate Wb2dPoint values, so where it lives has no effect on the arithmetic.

Everything after the buffer is set up uses raw pointers. ComputeDormanLukeVertices walks from pointPtr to endPtr, keeps a previous pointer that starts at the last element, and uses -> access. ConstructFromSamplesOfCircles passes its pointer to ProjectToPlane and FitCentre, which both take a Wb2dPoint*. The smallest fix is to allocate an ordinary managed Wb2dPoint array and pin it with a fixed statement, which gives back a pointer of the same type. All the existing pointer code can then run inside the fixed block unchanged, and ProjectToPlane and FitCentre keep their signatures.

I considered other options. Rewriting the loops with array indexing or Span<T> would touch much more code, including the helpers' signatures. Keeping stackalloc below a size threshold and using the heap above it would save an allocation for small inputs, but it would add a second code path and a magic cutoff. An array pool would need return-on-exit handling. These routines already allocate the result array, clocs, or a Circle, so one more heap array of matching size costs little. I prefer one plain path.

Every use of the pointer has to stay inside the fixed scope. In ComputeDormanLukeVertices that includes endPtr and previous, and the return of clocs moves inside the block. clocs is a managed array, so returning it from inside fixed is fine. In ConstructFromSamplesOfCircles, ProjectToPlane, FitCentre and the radius loop all run inside the block. The Circle is built and returned there as well. The plane is still constructed before the buffer is created.

Edge cases stay as they are. With zero points, the Dorman-Luke method still divides averageLength by zero. Its previous pointer would also start one element before the buffer, although the loop body never runs. A fixed statement on an empty array yields a null pointer, so pointPtr + (Count - 1) is now arithmetic on null. It is never dereferenced, but I should confirm that no caller passes an empty list. The circle method still has its unguarded division by points.Length, and I am not changing that here. The 1/0.0001 scaling for points at the origin and the midpoint fallbacks when d or the Y components are zero are untouched.

Tests should check that both methods return identical results before and after the change on small inputs. For the Dorman-Luke method that means a regular polygon, a polygon with collinear neighbouring edges, and one with a vertex at the plane origin. For the circle fit it means noisy samples of a known circle, where the centre and radius should match. A further test should pass a very large input, say hundreds of thousands of points, to both methods and assert that they finish and return the right number of vertices or a sensible circle instead of crashing the process. I would also run it on a thread with a small stack size to make the old failure mode reproducible.